Some code is noisy for no reason. In TempVariables, a named argument is used on a plain list Add call. InitPSDK keeps a throwaway local for the Metrics singleton just to call one method on it. PoseFX has a debug coroutine called "blah", started by the R key in TouchManager. Tidy these so the code reads plainly, with no change in behavior.

In the save-image loop, TempVariables calls saveImagesChanged.Add with a named "item:" argument. That adds nothing, because Add takes a single parameter, so I drop the name. In InitPSDK, the local intf holds Metrics.Inst only so SetPSDKListeners can be called on the next line, with a comment pointing out that it is a singleton. Calling Metrics.Inst.SetPSDKListeners() directly does the same thing and removes the extra variable. The order stays the same: listeners are set before PSDKMgr.Instance.Setup runs.

The coroutine PoseFX.blah loops while the text mesh bounds of priceDollars are wider than .0168f. I rename it LogPriceWidthWhileTooWide, after that loop condition and what the name says it does. Its only caller I know of is the KeyCode.R branch in TouchManager, which I update in the same change. I should search the project for any other callers of blah before renaming. There is no new logic here, so the check is that the project compiles and that pressing R still starts the coroutine.